Copying a monthly contribution report (MBGM) to another month has no screen-level test. A user can take an existing report, pick which of its lines to keep, choose a new month and confirm. Nothing checks that the result is right. We need coverage showing three things. The new report is created for the chosen month with the correct type and label. It contains only the lines the user left ticked. The source report is left intact. This is a routine monthly task, and a silent regression could send wrong or incomplete reports or damage an existing one.

The screen tests already drive real forms through the `Run`, `Dialogs`/`When` and `Find` helpers, but nothing exercises the MBGM copy dialog. To get a realistic source report, I set up a new employer (`NeuerDienstgeber("11")`) with two employees that have tariffs. I then open `DXMBEdit` for type "DMMBPS" and set the period to 02/2025. Next I run the line assistant (`tbBMAssistent`), confirm the `TasyWizzard` that it brings up, and save. That should leave exactly one `Meldung` with two lines, one per employee.

I want to go through the dialog itself rather than call the copy logic directly, because the behaviour at risk is the user's choice of lines in `grvMeldungen`. I construct `MBGMCopyDialog` with the source `Meldung` and the first two characters of its `Art`. Inside the hook I assert the grid has two rows, clear the first cell of the second row, set `numBZRM_M` to 3 and press OK. I leave the year alone, since it probably carries over from the source. I also assert that the copy dialog was the only dialog shown, so any unexpected prompt fails the test.

The test then checks the result. The second `Meldung` must have `Art` "DMMBPS" and `Bezeichnung` "03 / 2025". Its `DXMB` must have `BZRM` "032025" and exactly one `DXMBBM` line with `SART` "G1". The original `DXMB` must still hold two lines, so a copy that moves or trims the source is caught.

In the employee-selection test that follows, I declare `Dienstnehmer selected` before its `Run` block so a value captured inside can be read afterwards. How that test goes on to use it still needs a look.